In the time-unit detection of this view model, the two local index variables are named idx1 and idx2. Readers cannot tell which letter set each one tracks without rereading the IndexOfAny calls. The names should say whether they hold the relative or the absolute letter match, so the logic reads clearly and is safer to edit.

The method starts with unit set to TimeValueType.Undefined and value set to "U", then switches on which format is present. In the EditFormat branch it looks for the first of "EeFfGg" and the first of "HhIiMmPpRrSsTt". If the first set matches, the unit becomes Relative. Otherwise, if the second set matches, the unit becomes Absolute. The comment already says E, F or G win over the time letters. Even so, idx1 and idx2 tell you nothing about which set each one holds, and you have to map them back to the literals every time. I'll rename them relativeLetterIndex and absoluteLetterIndex to match the Relative and Absolute outcomes they drive.

This is a pure rename. The declaration and every use inside this branch change together, and the letter sets, the >= 0 checks and the order of checks stay exactly as they are. I should still confirm that no other branch of the switch uses idx1 or idx2, because any remaining use would fail to compile. Existing tests, if any, should still show that a string with both relative and time letters resolves to Relative.